When the user drops a hotspot, label, video wall or picture wall onto the back face of the panorama editor, the placement handlers compute angles and fractional positions by turning each integer into a string and parsing it back to a double. The same pattern runs through the other face handlers. It is wasteful and hard to read, and it makes simple arithmetic depend on text formatting. The handlers also cast the toolbox to a type it already has. I want this code to convert numbers directly, giving exactly the same results, including the existing midpoint, rounding and zero-size behaviour.

Each placement branch in this handler works out where the new item sits on PPanel[5]. For a hotspot, the horizontal angle is 135 plus the item's centre times 90 over the panel width. That centre is e.X plus half of 宽, and 宽 is cast to double before it is halved. The vertical angle is worked out in three branches around Height / 2. For labels the same mapping uses a fixed offset of 14. For video walls and picture walls, X and Y hold 124 over the panel's width and height, and X1 and Y1 hold X轴 and Y轴 over the same sizes. Every e.X, e.Y, X轴 and Y轴 operand and every wall divisor reaches double through double.Parse(value.ToString()), and "124" is written as a string literal that is then parsed.

Nothing needs text in this arithmetic. A string round-trip on an integer gives back the same value only because the same culture formats it and parses it, so the code is probably fragile and certainly harder to follow. I can replace each one with a plain (double) cast on the integer. The literal becomes 124d. That keeps the division in floating point, and floating point is the only thing the parse was giving us. The other face handlers have the same pattern, and I am making the same substitution there so all faces stay consistent.

I have to keep the arithmetic exactly as it is now. Height / 2 is integer division today, so an odd height such as 601 uses 300 as the midpoint. I leave that expression alone and only change the operand that was parsed. In this file 宽 and 高 are already cast to double before the halving, and I keep that. In the other files 宽/2 is still integer division, and I do not touch it either. A zero width or height still divides a double by an int and gives Infinity or NaN rather than an exception, because the numerator stays double. For the X1 and Y1 casts, X轴 and Y轴 must be numeric for (double) to compile where the parse accepted any ToString(). I will confirm their declared types before relying on the cast.

The handlers also write ((ToolBox)MainForm.m_toolbox).Cursor. The next line already reaches MainForm.m_toolbox.bthot, btLabel and the other buttons without a cast, so m_toolbox is probably declared as ToolBox and the cast does nothing. I will drop it in all four branches here. Resetting the cursor, the button colour and intCursor stays the same.

I considered another route: pulling the repeated centre calculation into a shared helper across the face handlers. Each face uses a different base angle and a different panel index, though. The hotspot code in the other files even mixes PPanel[1] and PPanel[0] within one calculation. Folding them together would risk changing behaviour, and this change should be purely mechanical. The cast-only edit keeps every expression recognisable next to its comment, and the comments' worked examples still hold.

A test should pin the numbers the comments already give. Width 900, e.X 442 and 宽 16 should give a horizontal angle of 180. Height 600, e.Y 142 and 高 16 should give -22.5. A height of 601 should use 300 as its midpoint. 124 on an 800-wide panel should give 0.155, and X轴 400 on that panel should give 0.5. A zero-width panel should still yield Infinity. Running those inputs before and after the change, for hotspots, labels, video walls and picture walls, should give identical doubles.